In the player movement code, the local that carries the push direction in FixedUpdate has a misleading name. It is called tempForward but also holds the right vector. It should say what it holds so the force logic reads correctly. This is part of a broader cleanup of unclear local names across the scripts. Behaviour must stay exactly the same.

FixedUpdate in topplayer copies childObje.forward into a local and zeroes its y so camera pitch doesn't push the player vertically. It adds a force scaled by joystick.sonuc.y times 40. Then it reuses the same local for childObje.right and adds a force scaled by joystick.sonuc.x times 40. Because the variable is named tempForward, the second force reads as if it were along the forward axis, which is wrong. Naming it direction fits both uses.

I could split it into two locals, forward and right. That would also show that the right vector is not flattened. But this pass only renames, like the matching renames in the timer, elevator-door and spawn scripts, so I keep the single reused local. The existing comment about flattening still applies unchanged. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the forces applied for a given joystick input are unchanged.